The progress-bar code in the button sample and in the bar script names the fade-in opacity value A_kk, and the script's playback fraction V_sss. These names say nothing about what the values hold, which makes the fade and loop-restart logic hard to follow. Rename them to describe their meaning, with no change in behaviour.

In LAFM_ButtonSample, the fill fraction is elapsed time over clip length. It is multiplied by 10 into a local called A_kk, clamped at 1, and assigned as the widget's alpha, so the bar fades in over the first tenth of the clip. ProgressBarScript uses the same pattern. There it also holds audio.time over clip.length in V_sss, and compares that value with the drawn rightAnchor.relative to detect a loop restart. Neither name tells a reader that one is an opacity and the other a progress fraction.

I'm renaming A_kk to A_alpha in both places and V_sss to V_progress. I keep the existing prefix style rather than inventing a new convention. A shared helper for the fade would remove the duplication, but that widens a readability fix into a refactor, so I'm leaving it alone. Both variables are method locals, so nothing outside these methods should need changing. Behaviour must stay identical: same clamp, same comparison, same early break. A quick check that the fade and loop snapshot behave as before is enough.